The cell collection still offers lookup and removal by string key, plus removal by position, but these are a trap. A cell can sit in both a table and its letter grid, and whichever Add runs later overwrites the cell's Key and Index. Removing by key then deletes whatever sits at that Index in this list, which can be the wrong cell. A bad position pops up a message box instead of failing. I want the collection to be a plain list, with no keyed lookup or removal left to misuse.

Today CCellCollection has three members beyond Add and the integer Item getter. Remove(index) checks the bounds and shows "Index not valid!" in a message box instead of throwing. Remove(strKey) walks the list, finds the first cell whose Key matches, and calls Remove(Cell.Index). Item(strKey) returns the first cell with a matching Key, or Nothing. The trouble is that Key and Index live on the cell, not in the collection. When a cell is added to the table and then to its letter grid, the second Add replaces both values. So Remove(strKey) on the first collection removes by an index that belongs to the other list. Even with one collection, any earlier removal leaves the stored indexes of later items one too high.

I could fix this by searching for the position with IndexOf and removing that. But I expect nothing actually relies on keyed access or on removing cells at all, so I would rather delete these members than repair them. I still need to search the project for calls to Remove and for string-indexed Item on cells before I do. A string passed where an integer is expected could quietly bind to a different overload, so I must check that too.

Capsule and table collections have the same keyed Add, Remove and keyed Item, and I'll strip them the same way. The class summaries drop the word "Keyed", and the cell summary no longer claims that key lookups use Index. The integer Item getter and its error handling stay as they are. The main test is that the build succeeds. Existing tests that fill and read cells by position should keep passing unchanged.